The empty-area object switches itself off the moment it is enabled, so it can never be used in play. Its push transition also has problems. Being grabbed by Chango mid-push leaves the object still marked as in transition. The slide can also fail to stop, because the final position may never exactly equal the target. All three need fixing so the area works and later pushes are not blocked.

Right now `OnEnable` calls `gameObject.SetActive(false)` before it sets the name to "AreaEmpty" and the tag to "AreaPlayerEmpty". Every activation undoes itself, so the object can never be active. I'll remove that call and keep the naming and tagging, and update the summary comment to match. In the push coroutine, the grab check (`cc.inGrabOfChango`) sets `canceltransition` and does `yield break`, but it leaves `inTransition` unchanged. I expect `inTransition` is set to true earlier and reset only when the coroutine finishes normally. If so, a grab leaves it stuck and later pushes may be refused. I need to confirm where it is set and read, but clearing it before the early exit costs nothing.

The loop runs while `Mathf.Abs(pos.x - valChange) > 0f`, which is an exact float comparison. `Mathf.Lerp` clamps t, but computing `a + (b-a)*1` can still miss `b` by rounding. So once `_time >= 1`, I'll assign `valChange` directly, and the comment needs to say this. Tests should check three things: the object stays active after being enabled, a grab mid-push leaves `inTransition` false, and the loop ends with `pos.x` exactly equal to `valChange` even for start and target values where the lerp does not land exactly.